The passive-skill setup in Player does not compile against the current shared types. The HP-condition param-up field of a passive, and the chargeMode fields on ChargeUp and ChargeParamUp, no longer match the types this code expects. Category-135 HP-condition passives and charge passives have to keep being registered exactly as they are now, and the build has to succeed again.

Right now, for a category-135 passive whose first num is 0, this code stores passive.HPConditionParamUp in a local typed as PassiveSkillHpCondition and calls SetupAlwaysValidHpConditionSkill(this) on it. The charge blocks check chargeMode against ChargeMode.NONE before building a ChargeUpInfo or ChargeParamUpInfo. The types used elsewhere have moved. The HP-condition property now returns a ParamUpStatusRateCondition. chargeMode is now a plain int, and the NONE value is in Refer.ChargeMode. Nearby files are getting the same kind of fix, for example Refer.Status for the stand statuses and the CoopModeType.STANDALONE check, so I'll fix this file the same way.

I'll change the local to ParamUpStatusRateCondition. I'll compare chargeMode to (int)Refer.ChargeMode.NONE rather than change the field's type, since other code probably treats chargeMode as an int, for example the chargeMode != -1 check in the charge-patience logic. I still need to confirm that ParamUpStatusRateCondition has SetupAlwaysValidHpConditionSkill. I also need to confirm that ChargeUpInfo.Set and ChargeParamUpInfo.Set accept the new source types. A test should check that a charge passive whose mode is NONE is skipped and that any other mode adds its info.